In the view grid, a lookup (reference) column gets no lookup editor. The user cannot pick its value from the lookup drop-down the way the tree list allows. Such a column should open the lookup editor, so references can be chosen in the grid.

At present AddColumns creates a plain AXGridColumn for every AXColumnBase in the list. It skips a column that is already shown, and on refresh it reapplies that column's settings. It never sets ColumnEdit, so an AXLookupColumn looks like any other cell and has no lookup behind it. The test helper even notes this: it posts the reference straight through the grid view because the grid's columns have no lookup editor. The fix follows what AXTreeList does for its columns. When a new column is an AXLookupColumn, I give it an AXRepositoryItemHledacek with LookupInfoProvider set to the column and EditorProvider set to this control.

I set the editor only on newly created columns. An existing column on the refresh path keeps its current editor, and I should check whether refresh ever changes a column's type. The desktop tests change with this. They type into the lookup editor and pick a drop-down row instead of posting the value. They also reset the lookup read session between databases, which was probably cached. A test should check that a lookup column opens the editor, that picking a row sets the reference, and that plain columns still have no ColumnEdit.